The product lookup predicates in this form still refer to controls called Barcode, ProductListView and GroupComboBox. The form's controls now go by descriptive names, so these references no longer line up and the form probably stops building. Barcode and Tag lookups should read the barcode text box. The selected-product lookups should read the items list view. The unit lookup should compare against the unit text box. Searching by barcode, by selection or by unit should then work as before.

Each predicate does one thing. BarcodeFindItem through BarcodeFindItem8 compare either a.Model or a.Tag with the current text of a control named Barcode. ProductListViewFindItem and ProductListViewFindItem2 parse the Tag of the first selected row of ProductListView as an int and compare it with a.ID. ProductListViewFindItem3 compares a.Unit with GroupComboBox.Text. The control fields now appear to be named barcodeTextBox, itemsListView and unitTextBox, and the related predicate files already use the new list view name. These bodies are therefore out of step with the form. I still need to check that the designer part of this form declares exactly those three fields with matching types.

The fix is to point each predicate at the renamed control and leave the comparisons alone. Model stays Model, Tag stays Tag, ID stays ID and Unit stays Unit. I am not adding wrappers or aliases under the old names, because that would keep two names for the same control. The unit predicate is the one case where the control changes kind, from a combo box to a text box. Only .Text is read, so that is fine. Its doc comment still talks about the group combo box, so I should reword it to mention the unit text box.

The behaviour stays the same. The text is read on every call, so results follow whatever is typed at that moment. The selected-product predicates still throw if nothing is selected or the Tag is not an integer. A test should set barcodeTextBox and check the Model and Tag matches. It should select a row in itemsListView whose Tag holds an ID and check the ID match. It should set unitTextBox and confirm that only products with that Unit pass.